In the battle-result test, the check on posted experience spells out the fully qualified System.Text.RegularExpressions.Regex inline. This makes the assertion long and noisy next to the rest of the file. It should read cleanly, with the regex namespace imported once, and the test's behaviour should stay exactly as it is.

The test takes the last output line that contains the 50001 token parameter. It pulls every "act" number out of that line with Regex.Matches and compares them to the tail of CombatResultData.Instance.unitDataList's getExp values. The call is written as System.Text.RegularExpressions.Regex, which is a large part of why that line is so long. The file already imports System.Collections.Generic and System.Linq, so adding a using for System.Text.RegularExpressions fits the existing style. An alias or a local helper would be more machinery than a single call needs.

The pattern, the parsing and the TakeLast comparison stay the same, so the assertion's meaning does not change. I should probably check that nothing else in the file, or in the Quarotor.Foundation or UnityEngine.StandIn namespaces, also defines a type named Regex, because the new import could make the name ambiguous. No new test is needed. The existing test should still build and pass as before.